The path-length measurement loop in Path checks `index < stepsForMeasurement` twice, once in the loop header and again in an inner if. The inner check can never be false, so it only adds nesting and noise. I want it simplified with no change in behavior.

The loop runs while `index < stepsForMeasurement`. After each pass, `f` is set to `index / (stepsForMeasurement-1)`. In the body, an `if` tests the same condition again before it samples `GetPositionAtTime(f)`, adds the segment length to `_PathPhysicalLength`, stores the total in `positionAtTime[index]` and updates `lastM`. `index` is only incremented after that block. So when the body runs, the loop condition has just passed and `index` has not changed since. The inner test always holds.

I'll remove the wrapper and keep the four statements plus `index++` as they are. I am deliberately leaving the loop header alone, as well as the final write to `positionAtTime[positionAtTime.Length - 1]`. Rewriting the loop as a plain index-driven for loop is tempting, but it would mean rechecking how `f` lines up with each entry, and the comment above the loop ties that timing to the table lookup. Output must stay identical. A test that compares `_PathPhysicalLength` and the `positionAtTime` table on a sample path before and after this cleanup would confirm that.